When two device rows in the system configuration share one URL (for example two rows for "Cam 1"), saving in the device allocator after only adding a new group such as "Porch" goes wrong. The second row of that URL is treated as a device still to be created, so an extra device is counted or created. Saving should leave the loaded rows alone: nothing should remain to create, and the configuration should still hold exactly the two devices.

When the save path builds the configuration from tree nodes, it looks up the existing entry with systemConfig.GetDeviceByUrlID(dev.URL.ID). That returns one device for the URL, probably the first. With two rows sharing a URL, the second row's node resolves to the first row's entry and does not match its own. The second row then looks new, and the allocator counts it as a device to create. The nearby comment already states the rule: an existing entry is reused only if it is the entry, by ID, that the node carries. A URL lookup cannot honour that when URLs repeat.

I plan to fetch every device for the URL through SCDeviceCollection.GetDevicesByUrlID and pick the one whose ID matches scDev?.ID. The null-conditional matters. A node with no scDev, such as a new or copied node, must find no existing entry, and comparing against a null ID does that. I prefer this to matching on URL plus name, because names can repeat too. The node's ID is the identity the comment relies on. Each write rebuilds the collection, so I match by ID rather than by object reference. I still need to check whether other callers of GetDeviceByUrlID assume unique URLs.

The test creates dev1 and dev2 with the same URL and name, "Cam 1". It adds one tree node per loaded device, creates a "Porch" group, marks it changed and invokes SavePriv through reflection. Afterwards m_remainingDevice must be 0 and the collection count must stay at 2.